The test suite has picked up separate one-off tests that either repeat what existing tests already cover or check little of real value. In the database tests no connection can be opened, because Jet is unavailable under Mono. The enumerator test only confirms that a closed enumerator stops, so it proves almost nothing. That file should cover just the SQL values DataBase writes, and the suite should stay lean and focused.

DataBaseTests currently does two things. It checks the SQL literals DataBase produces, such as quoted strings, dates with and without a time part, booleans, decimals and null. It also has EnumeratorIsJoinedToTheDataBaseAndStopsOnClose, which builds a DataBaseEnumeratorRaw on an unopened DataBase, checks that GetEnumerator returns itself, closes it, and asserts that MoveNext is false. Without a real reader that test only exercises the early-out after Close, not any real enumeration. I am dropping it rather than trying to extend it, because the reader cannot be exercised here at all.

Once that test goes, the file no longer needs the ME.DB import. I should confirm that the remaining tests, including the Obj.GetDataString call, still compile without it. If they do not, the import has to stay. The class summary comment should also stop mentioning the enumerator. The same tidy-up is happening across the other test files, where standalone regression tests are folded into the existing assertions. The SQL-value assertions here stay unchanged, including the rule that a midnight date is written as the date alone, and they keep pinning down the formatting.